The SECS host-side message handling has misleading and misspelled method names. The S2F15 (New Equipment Constant Send) handler is named as if it dealt with process program changes. The S6F19 handler's name contains a typo ("Individusal"). In a companion file, the S2F38 reply handler misspells "Acknowledgement". These names make the dispatch code hard to read and search, and anyone tracing a SECS stream/function to its handler gets confused. The methods should be renamed to match the messages they handle, with no change in behaviour.

Right now the S2F15 case in the dispatch switch calls ProcessProcessProgramChangeInferior. Its header comment already says it processes New Equipment Constant Send, checking each ECID against the tool model and its value type before storing. So the name simply doesn't match what the body does. ProcessIndividusalReportRequest, called for S6F19, is a plain typo. I'll rename the first to ProcessNewEquipmentConstantSend and the second to ProcessIndividualReportRequest, updating the banner comment above each so the comment line and the method name stay in agreement.

Both methods are private, so the only callers should be the dispatch cases in this class. The S2F15 case calls the method directly and the S6F19 case goes through this. Anything else referencing these names, such as reflection or string-based lookup, still needs a search before I'm confident. In the other file, the private OnEnableDisableEventReportAcknowledement used for the S2F38 reply gets the same kind of fix. I'll rename it to OnEnableDisableEventReportAcknowledgement and update its switch case to match. I'm renaming rather than adding wrappers under the old names, because nothing outside the classes can call private methods, so aliases would only keep the bad names alive.

No logic changes. Validation of DataItem.Count and every reply path stay identical. The build is the main check. A useful regression test would send S2F15, S6F19 and an S2F38 reply through the dispatcher and assert the same secondary messages come back as before, which pins down that each case still reaches the right handler.